Several query endpoints in this Web API controller fail with an exception instead of returning an empty result when the underlying lookup finds nothing and hands back null. This affects the endpoints for store assortment SKUs, requisitions and their items, orders, order items, order lots, romaneio items, stores, branches, economic groups, document types, operation purposes and product SKUs. Clients querying with filters that match no records should get an empty collection, not a server error. Endpoints that find a single record or a list must keep working as they do now.

Each of these controller methods takes an untyped `entity` value and turns it into an `IQueryable` of one concrete type. Inside an outer condition, it first tests `entity is T`; if so, it wraps the single object in a one-element array and calls `AsQueryable`. Otherwise it casts `entity` to `IEnumerable<T>` and calls `AsQueryable` on that. When the outer condition fails, the method returns null. The same shape repeats for `STK_LOJA_SORTIMENTO_SKU`, `GALRALIO_PEDIDO`, `LJV_LOJA`, `TBC_FILIAL`, `MVD_DOCUMENTO_TIPO` and the rest.

The problem is what happens when `entity` is null but the outer condition still passes. I can't tell from these lines exactly what that condition tests, so I need to look at it. Whatever it is, `null is T` evaluates to false, so a null value always falls into the else branch. Casting null to `IEnumerable<T>` succeeds and gives a null reference. `Queryable.AsQueryable` then throws `ArgumentNullException` on that null source, which surfaces to the client as a server error. A lookup that simply found nothing should instead produce an empty result set.

The fix is to coalesce the cast result with `Enumerable.Empty<T>()` before calling `AsQueryable`. C# gives the cast higher precedence than `??`, so I still need the outer parentheses around the whole coalesce expression to make `AsQueryable` apply to its result. I considered switching the cast to `as IEnumerable<T>`, but that would also turn a value of the wrong type into an empty result, hiding real mismatches. Keeping the hard cast preserves the `InvalidCastException` for genuinely unexpected types and only changes the null case. I also considered tightening the outer condition to exclude null. That would make these methods return null instead of an empty queryable, which is likely to fail further down the pipeline or to produce a different response. It would also mean touching conditions whose meaning I'd have to verify one by one.

On edge cases: a single entity of the right type still takes the first branch and is unaffected. A non-null collection, including an empty one, passes through the coalesce unchanged. Only the null case changes behaviour, from an exception to an empty queryable. The outer else still returns null exactly as before. I'm deliberately leaving that path alone, because whatever consumes these results presumably already handles that value.

The change needs to go into every method in this controller that follows this pattern, all nineteen places, with the matching element type in each `Enumerable.Empty<T>()`. Some types, such as `GALRALIO_PEDIDO`, `LJV_LOJA` and `TBC_GRUPO_ECONOMICO`, appear in more than one method, and each occurrence needs the fix. `Enumerable` lives in `System.Linq`, which the file already uses for `AsQueryable`, so no new import should be needed. No other file has to change.

A test should feed each method a null `entity` while its outer condition holds and assert that the result is a non-null, empty queryable rather than an exception. It should also confirm that a single instance still produces a one-element queryable, that a populated list keeps its count and order, and that the outer else path still returns null. A value of an unrelated type should still throw, so the stricter cast stays in place.